In the Transform2D2 class, the fields holding the transform's data have names like cyy, cyz, cza and czh. Nothing in those names says which one is the rotation, which one records that flipH was present, or which one is the child offset. Reading or changing the parsing, writing, reset and clone code means mapping each name back by hand, and it is easy to pair the wrong value with the wrong presence flag. Each field should be named after the attribute or child element it carries, and each presence flag should be named after its value. What the class parses and writes must not change.

Today the constructor reads the rot attribute with Convert.ToInt32 under the invariant culture and reads flipH and flipV with BooleanConverter.Parse. When an attribute is present and non-empty, it stores the value and sets a companion bool. The off, ext, chOff and chExt children are each parsed from a ReadSubtree, and a repeated child replaces the earlier one. ResetState puts the three values back to their defaults but leaves the bools alone. The attribute writer emits each attribute when the value differs from its default or its flag is set, so an explicit rot="0" survives a round trip. The child writers always write a newline and then the child if it is non-null. CloneTransform2D copies the scalars and flags and makes a Copy of each child.

None of that logic is wrong. The problem is that everything is keyed on cyy, cyz, cza, czb, czc, czd, cze, czf, czg and czh. Why the fields carry these names is unclear. One way to tell that czb is the flag for cza, or that czg is chOff rather than off, is to follow the order of reads in the constructor. The clone method and the attribute writer are exactly the places where a swapped pair would go unnoticed.

I will rename the fields in place in the partial class declaration: rot, flipH and flipV for the values, rotSpecified, flipHSpecified and flipVSpecified for the flags, and off, ext, chOff and chExt for the children. I am keeping the same types and internal visibility. An alternative would be to add well-named properties that wrap the existing fields. That would leave the opaque names as the real storage, so every method in this file would still read cyy and cza. It would also add two names for each piece of state. A straight rename is cleaner. I am not touching the conditions, the default literals, or the fact that ResetState leaves the flags untouched.

I need to check for collisions. A field called ext sits next to methods named WriteExtent and WriteChildExtent, which is fine because those names differ. I still need to confirm that no other part of the partial class, or a base type, already declares a member called rot, off, ext, chOff or chExt. That would either fail to compile or quietly hide a member. The reader also compares rdr.LocalName against string literals such as "off" and "ext". Those are strings, not identifiers, so the rename does not touch them.

Because the fields are internal, other code in the same assembly may read or write cyy and the rest directly. I need to search the project and update any such uses along with this class and the field declarations. I should also check whether anything looks these fields up by name through reflection or a name-based serializer. Probably nothing does, but a string match there would not be caught by the compiler.

Tests should pin down that behaviour is identical after the rename. Parsing rot="0" and writing it back should still produce rot="0". A transform with no flipH should still write no flipH. A flipV="true" should round-trip. After ResetState, a flag that was set should still cause its attribute to be written with the default value. A clone's off and ext should be separate objects, so changing them leaves the source unchanged. A repeated child element should keep the last one. If those pass with the same output as before, the renaming has not changed what the class does.